The individual tasks screens crash or misbehave when a date is cleared. Emptying the day view's date picker, the week view's picker or the calendar selection throws instead of leaving the view as it is. Saving a task with a cleared date also fails. Dismissing the "no title" prompt without confirming still saves a task with no title. Pressing Edit with no row selected blanks the form. None of these cases should crash, save anything or wipe the form.

Every date handler here reads SelectedDate.Value directly. When the user clears a picker or deselects the calendar, SelectedDate is null and .Value throws. The day view's DatePicker_Day_SelectedDateChanged, the week control's datePicker1_SelectedDateChanged and the calendar's calendar1_SelectedDatesChanged all fail this way. I want each handler to check HasValue and do nothing when it is false, so the current day or week stays on screen. I considered falling back to today's date, but that would move the user's view without being asked. The save path has the same weakness with m_EditControl.datePicker1, so it needs the same check and should return before any date is built.

The save path has a second problem. In the missing-title branch, the return only runs when the prompt's result is true. If the user dismisses the prompt another way, the code carries on and saves a task with no title. I'll make the return run on every path out of that branch, and focus txt_Title only when the result is true. In the Edit handler, m_EditControl.DataContext is set to null before the null check on m_Selectitem. So pressing Edit with no row selected wipes the form. I'll clear DataContext only inside the selected branch. Tests should cover four cases: clearing each picker throws nothing and leaves the view unchanged; a null date or missing title saves nothing, whatever the prompt returns; and Edit with no selection leaves the form untouched.